Nullability annotations across the layout classes use unclear attribute names (`Ohps`, `Nhpn`) that neither readers nor analysis tools recognize as not-null or can-be-null contracts. They should read as the standard, recognizable nullability annotations so the contracts on `ApplyLayout` parameters and static keys are understandable and checkable.

Today `ApplyLayout(LqyC graph)` in this stage carries `[Ohps]` on its parameter, and the two static `ThhK` keys for "MinimumDistanceDpKey" and "FixedNodeDpKey" are marked `[Ohps]` too. Nothing about that name tells a reader that the graph must not be null or that the keys are never null, and tooling that looks for the usual nullability attributes will probably ignore it. The same pattern shows up in many other layout stages, where `[Nhpn]` marks optional core layouters in constructors.

I want to swap `Ohps` for `NotNull` and `Nhpn` for `CanBeNull` in every place they appear, so the project stays consistent. That means changing every override and virtual `ApplyLayout` together, plus the annotated fields and properties. Behaviour stays the same, since attributes only carry metadata. I still need to check that `NotNull`/`CanBeNull` are declared or imported where the old attributes were. A build that compiles cleanly with no leftover uses of `Ohps` or `Nhpn` is the thing to confirm.